When the event log source cannot be registered, for example when Mono's file-based event log points at a folder that cannot be created, the first photo request after the settings are wiped fails. The default items-per-page value is never saved. Photo requests should still succeed, and the default should be stored, even when logging is impossible.

In getItemsPerPage, a missing ItemsPerPage value is handled in a set order. The code calls EventLog.WriteEntry("FlickrMCE", "items not found") first, and only afterwards sets myOut to 25 and creates the key. If WriteEntry throws, the registry write never happens. Control then goes to the catch block, which calls WriteEntry again. That second call probably throws as well, so the exception escapes getItemsPerPage and the photo call that relies on it, such as getTagPhotos, fails.

I do not want to drop logging. Instead I will move the WriteEntry call so it runs after the value is set and the key is closed. I will also wrap the WriteEntry call in the catch block in its own try so that a failing log is swallowed. While I am in this code, I will close the keys opened for the auth-key write as well.

The test clears SOFTWARE\Obvibex and points MONO_EVENTLOG_TYPE at an unusable local path. It asserts that getTagPhotos(Token, "sea", 1) returns a string starting with "1001|" and that ItemsPerPage is 25 afterwards. It resets the environment variable in a finally block so other tests are not affected.